Attacks currently cost a fixed amount of endurance and can still be used when the attacker lacks the endurance to pay for them. An attack should have a configurable endurance cost, and it should do nothing when the attacker cannot afford that cost. This keeps stamina meaningful in combat.

Right now AttackAbility.Act runs through trigger.collidedObjects and applies damage without looking at endurance first. Afterward it always subtracts a hard-coded 5 when an endurance stat is present. So a player at 0 endurance can keep attacking. I'm making the cost a field, enduranceCost, and using it in the deduction instead of the constant. At the top of Act, after base.Act(), I return early when CheckEndurance() fails, so an unaffordable attack has no effect. It should not damage the target or set move.delay. CheckEndurance probably compares the current endurance against enduranceCost; I still need to confirm how it treats exact equality and what it does when there is no endurance stat.

The combat test should pin both paths. With enduranceCost at 8 and endurance at 7, an attack leaves the deer's health at 10 and move.delay at 0. Once endurance is restored to 100, the attack kills the deer, and endurance ends at 92. That confirms the configured cost is deducted rather than the old 5.